When a raw material has no stock record in its warehouse, the production-order material grid shows it as fully covered with no shortfall, or keeps stale figures from an earlier load. Such materials should show zero available stock, with the whole needed quantity as a shortfall.

Today each material row gets its balance, shortfall and coverage filled in only when oEstoque.Carregar_Por_Produto() finds a stock row. When it finds none, the existing comment says the constructor defaults stay in place, meaning available and shortfall at 0 and coverage at 100, while the needed quantity is still updated. So a material with nothing in stock looks fully met. In the sibling routines the same gap leaves values from a previous call. The fix is an else branch that sets GridCol_Saldo_Fisico_Menos_Programado to 0, sets GridCol_Insuficiencia to saldo_necessario when it is positive (otherwise 0), and sets GridCol_Perc_Atendimento to 0 when there is a need (otherwise 100).

I prefer setting the fields explicitly over relying on constructor defaults, because these rows can be recalculated and must not carry old values. The same branch goes into the two other routines in this namespace that repeat this logic, each using its own local for the needed quantity, and the comments change to match. A test should load a material with no stock row and a positive need and expect balance 0, shortfall equal to the need and coverage 0. It should also cover a zero need, which gives coverage 100, and a row that previously had values, to check nothing stale survives a recalculation.